The solicit click handler plays its ring sounds by typing the sound names as raw strings, and the auto-click routine hardcodes how many clicks fill the progress bar. Sound names should come from one shared place. Auto-clicking should always complete exactly one full solicit cycle.

OnBtnClick plays "Ring_2" when progress completes and SolicitEvent fires, and "Ring_1" for every other click. Those names are typed inline, as are other audio and ad keys across the UI pages, so a typo would only show up at runtime as a missing sound. I am moving these references to the shared Const holder that the other pages are switching to. That way the SolicitCtro keys match the rest of the project. I still need to check that Const defines Ring_1 and Ring_2 with the same values, so the audio stays the same.

The auto-click coroutine runs maxTimes rounds. Each round is an inner loop hardcoded to 8 calls to OnBtnClick. The progress display, though, divides by ClickCount, so the two only agree when ClickCount happens to be 8. Bounding the inner loop by ClickCount ties each round to one full cycle. The thing to test is that one round with a ClickCount other than 8 fires SolicitEvent, and the Ring_2 sound, exactly once.